The assignment loading and display code is harder to read than it needs to be. Assignment items are tagged and checked with a bare number 5, so a reader has to find a comment to learn what it means. Boolean flags read from JSON and XML use redundant "? true : false" forms. A polling loop ends with a needless continue. Some result-panel element names are misspelled "Ceck". I want this cleaned up so the item type is named, the boolean expressions are direct and the names are spelled correctly. Parsing, filtering and what appears on screen must not change.

Today every loader in this class marks an assignment by setting `type = 5`. That covers the JSON array loop that builds `ItemInfo` objects under `m_assignments` and the XML path that reads attributes such as "lesson-title" and "single-access". Two consumers then test `type == 5`. `LoadUpdateAssFun` uses it to decide whether to look for the lesson folder, and the card builder uses it together with `stateCode == m_state` to decide whether to add a `Border`. The comment in `LoadUpdateAssFun` explains what 5 means. That is the real smell here: the meaning lives in prose rather than in the code.

I'll replace the literal with `ItemType.assignment` at all four sites, the two assignments and the two comparisons, and reword the comment to name it. The comment can't simply go, because it also records that the root and other items only get their icon loaded. Whatever `ItemType.assignment` turns out to be, it must line up with how `type` is declared. If it is an enum member, the field's type has to be that enum. If it is a named integer, it must be 5. Any other place in the project that still writes or compares `type` against a numeric literal needs a look, so the named value and stray literals don't drift apart. I'd rather introduce a named value than wrap the check in a helper like an `IsAssignment` property. A helper would still leave the 5 in the loaders.

The boolean flags `allow_to_upload_file`, `enable_text_editor`, `singleAccess` and `blockAfterDueDate` are all computed as `x == "true" ? true : false`. The comparison already yields a bool, so I'll drop the conditional. The semantics stay exactly as the existing comment says: only the exact string "true" enables a flag. A missing value, or any other casing such as "True", leaves it false, and string equality against a null return still gives false. The download wait loop polls `item.isDownloaded` with `Task.Delay(500)` and ends in a `continue` that does nothing, so I'll remove it. The loop's behaviour is unchanged.

The same style issues show up in the two assignment views. There, `focusItem.allow_to_upload_file == true` becomes just the flag. `EssayInfoUpload.IsEnabled` is set from a `(... SUBMITTED || COMPLETED || ARCHIVED) ? false : true` pattern, which I'll turn into a negation of the same condition. The misspelled `ResourceInfoCeckCountTitle` and `ResourceInfoCeckCountValue` become `ResourceInfoCheckCount...`. Renaming those is not confined to code-behind. The element names are declared in markup, so the `x:Name` values there must change in step, or the build breaks. Any other references to those names also need updating.

I have to watch the negation carefully. `!(A || B || C)` is exactly the old `(A || B || C) ? false : true`, so saving stays disabled for submitted, completed and archived assignments and enabled otherwise. I'll keep the parentheses around the whole disjunction, so the `!` can't end up applying only to the first comparison.

A test should pin down that items built from both the JSON and the XML paths carry the assignment type. Cards should appear only for assignment items whose state matches `m_state`, and children should still be visited. Each of the four flags should be true for "true" and false for a missing value, an empty value and "True". The essay upload button should be disabled in exactly the three excluded states. The renamed check-count fields should still show the `LessonChecks` title and the count.